When a battle scene opens, the hero health bars on the skill buttons show empty until a hero's HP first changes. They should read full from the start. Separately, when a wave of enemies arrives, not every enemy walks on and then gets into the fight. This is visible when the battle starts at a non-default play speed, such as a saved default play speed of 0.85. Every enemy in the wave should finish its entrance walk and then attack, whatever speed the battle starts at.

The test scene builder gives each skill button an HPSlider with a plain Slider component, so the value stays at its default until the hero's HP first changes. The stage test already checks which skill buttons are active. I want it to also check that the first three sliders read 1 on entry. The fix in the builder is to set the slider value to 1 when it is created. The fourth button stays inactive, so I only check the first three.

For enemies, the builder wires whenFirstContact straight to the skill strategy's StartAutoSkill. It gives no firstContactActionTime. An enemy can therefore reach the point of picking a victim while its entrance walk is still running, and probably the two clash. At a play speed other than 1 this may be why some enemies never move on to attacking. Rather than reorder the callbacks, I give the first-contact action one second of play time, so the walk ends before the auto skill starts. That matches what a real enemy prefab presumably configures. I still need to check how that time scales with play speed.

The new test sets DefaultPlaySpeed to 0.85 in PlayerPrefs, loads party 0 and enters Stage2. It lets two seconds pass, talks through the dialog, and waits up to 3 seconds for three enemies. It then snapshots those enemies and waits up to 10 seconds for every one of them to be in the AttackVictim state. Snapshotting matters because the wave list may change later. Requiring all of them, not just any, is what catches a straggler.